Artemis has no system-wide keyboard shortcut. A user who wants to stop timing and get to the stopwatch or the task list has to find the window by hand. Presentation mode also still lets notices and achievement pop-ups appear while the screen is being shown to others. I want a configurable global hot key, applied whenever the settings change, and I want those pop-ups held back during presentations.

ApplyConfig is the one place that puts the configuration into effect. It reloads localization, the language, the formats, the theme and the notification area icon, and then resumes the background jobs. The hot key routine I am adding on the application side registers the key named in Config.GlobalHotKey and unregisters the previous one first. So I call it from ApplyConfig right after ApplyNotifyIcon. That way every options save re-registers the key, and clearing the key simply unregisters it. I also update the summary comment to list the hot key. If registration fails, for example because the key is taken, the routine raises a warning notice with a link to the option. It does not throw.

The PresentationMode setter currently only stores the value and raises PropertyChanged. I make it also set Squelched on NotificationDialog and AchievementDialog to the new value, so both kinds of pop-up wait while presenting. Turning the mode on also awards the PresentationMode achievement. That award probably gets queued rather than shown, since AchievementDialog is squelched at that moment. A test should check that toggling the mode flips both Squelched flags in each direction. It should also check that applying a configuration with a key and then with none leaves the key registered and then unregistered.